In the ramo-assignment parameter screens (subramos, otros servicios, giros de negocio by ramo), a user can Ctrl+click the chosen ramo so that no ramo is selected. The side lists still show that ramo's items. Pressing Agregar then either fails with an error or acts on a ramo that is no longer selected. Instead, the screen should tell the user "Debe seleccionar el ramo al que desea agregar." and add nothing. Deselecting the ramo should also not fail; the lists should simply keep what they show. Tests should cover these cases.

The add handlers read `ugRamos.Selected.Rows[0]` to get the target ramo. In the otros servicios form, a comment already admits that a ramo must be selected or this index fails. The subramos and giros forms first check that some items are selected in the general grid, then go on to add under the first selected ramo with no guard. When the user Ctrl+clicks the only selected ramo, the selection becomes empty while the libre and asignado grids still hold that ramo's rows. Agregar then indexes into an empty collection. The ramo-change handlers also rebuild the lists from the current selection, so deselecting alone probably breaks them too.

The fix I have in mind has two parts. First, each add handler should check for an empty ramo selection right after the existing "nothing chosen to add" check. If it is empty, show "Debe seleccionar el ramo al que desea agregar." and return. The subramos and giros forms use MessageBox.Show, and otros servicios uses its own `mensaje` helper, so each form keeps its own way of showing the message. Second, the ramo selection-change handlers should return early when nothing is selected, leaving the lists as they are. An alternative would be to clear the lists on deselect. That would hide the items the user was looking at, and it would still leave Agregar with no target ramo, so the guard is needed either way. Keeping the lists is the smaller change in behaviour.

The order of the checks matters. When nothing is marked in the general grid, the existing message should still appear first. The new message applies only once items are marked and no ramo is selected. In otros servicios the guard sits inside the block for "libres selected", before the loop, and the comment on the index should be updated to match.

The tests should pin down this scenario: choose ramo 9701, deselect it, call `Application.DoEvents()`, mark an item, and press `ubtnAgregar`. Then assert that exactly that message appears, that the item stays in the libre grid and does not reach the assigned grid, and that no errors are recorded. "Subramos por ramo" also belongs in the existing deselect-doesn't-fail theory.